The Game465 animation component still refers to the old "SM" naming. It imports the Arena contracts from the SM namespace and listens for bonus-game unavailability on the "SM.BonusGame" topic. Everything else now uses the BRITEVEX prefix, so this component must match. Otherwise it does not build against the renamed contracts and never receives the bonus-game events it depends on.

Right now the component imports SM.Contracts.Arena. In its initialization it subscribes to two events on the "SM.BonusGame" topic, BonusGameServiceUnavailable and BonusGameResourcesUnavailable. Both are routed to OnBonusGameServiceUnavailable, and the disposables are stored in _subscriptions so OnDispose can release them. Event bus subscriptions match on the exact topic string. Once publishers move to "BRITEVEX.BonusGame", these two handlers go silent without any error. That is worse than a compile failure because nothing flags it.

The fix is to switch the using directive to BRITEVEX.Contracts.Arena and change the topic literal in both subscriptions to "BRITEVEX.BonusGame". The event names and the handler stay the same. I'm leaving the literal in place rather than moving it into a shared constant, so this stays a pure rename that matches the sibling Game465 component and the general bonus-game component. Any remaining "SM." strings in other subscribers and publishers still need a look, since a single missed side breaks the pairing. A test should publish BonusGameServiceUnavailable and BonusGameResourcesUnavailable on "BRITEVEX.BonusGame" and confirm the handler runs for each.